The language picker should show the languages the server actually offers for a given application. It should not depend on a fixed list built into the client. Then translations can be added or withdrawn on the server without shipping a new client, and other applications' languages must not leak into the list.

The test fixture already runs a local server with a data directory, so I can describe the server-side language list as a plain text file there. Each line holds application, code, title and an optional icon, separated by pipes. NLLangs needs a way to fetch that list for one application from the server URL. LoadAvailableLanguages returns an empty string on success, consistent with how other calls report errors as text. GetAvailableLanguages then exposes only the entries for that application, in file order. The server side needs a matching endpoint that reads the file and filters it, or at least returns it so the client can filter. I still need to check where that filtering best lives.

The test should pin down several things. Entries for another application ("other|de") are excluded. Order is preserved. An empty icon field is tolerated. Success is signalled by "". It constructs NLLangs with false, probably so it skips any local defaults and only the server list counts.